The parameter ID on the shared HWND object is now reached through an accessor instead of a direct member, so this language-setup code no longer builds. It should build again and keep choosing the V2 or V3 supply-air texts exactly as it does today.

Right now the code reads HWND.ParamID directly in two places. Language_Init picks the V3 Zulufteinstellungen texts when ParamID equals 3, and the later refresh method picks the V2 texts when ParamID equals 2. With ParamID now read through an accessor, both comparisons have to call that accessor. I'm leaving the branching as it is: same comparisons, same constants, same assignments. The only difference is how the value is read. Reading it once into a local would be tidier, but each method reads it only once anyway, so a direct call is the smaller step.

The comments already note that for ParamID values other than 2 and 3 the two methods choose different text sets. That mismatch is still there after this, and it needs its own look. Any other file that reads ParamID on HWND will probably need the same update, so that still needs checking. A test should fix the selected texts for ParamID 2, ParamID 3, and at least one other value in both methods, so that it shows the results have not moved.